When a card event spawns a unit for the neutral player (for example Bandits spawning a barbarian after the player refuses to pay), the neutral player's entity-type counters are not updated. Such spawns should be counted like any other player's, so that stats and conditions based on those counts stay correct.

The neutral player is created with PlayerNum 0. It goes through DoSetup and LoadGameValues, then it is added to Players and gets DoFirstTimeSetup. It never gets the starting-data import that regular players probably receive. My guess is that the tracked values, such as the TotalEntityTypeCount-<type> floats in AGameData, are set up or registered during that import. Without it, a barbarian spawned for player 0 leaves its counter unset. The smallest fix is to call ImportStartingData on the neutral player before it joins Players. I still need to check that the import gives the neutral player nothing unwanted, such as starting units or resources.

To cover this I'll add a test. It launches a small 2-player game and queues the EVENTS-BANDITS card as an event for player 1. It asserts that CheckCardQueue returns true, then clicks Choice1 in ExplorationEventDialog, which is the refuse option. Last, it asserts that player 0's TotalEntityTypeCount-U_BARBARIAN_WARRIOR equals exactly 1.